The camera code uses misleading variable names. In the MovableCamera startup, the screen's pixel size is called "worldSpace", the world position of the screen's top-right corner is called "screenCenter", and the horizontal limit is the unclear "xvX". A similar vague "x" appears in the two-player follow camera. The names should say what the values hold, so that readers do not misread the limit maths. The camera's behaviour must not change.

Right now MovableCamera builds a Vector2 from Screen.width and Screen.height and calls it worldSpace, though it is a size in screen pixels. It passes that as a screen point to Camera.main.ScreenToWorldPoint. That gives the world position of the top-right corner, yet the result is named screenCenter. Its x, halved and offset by Game.halfWorldBoxSize.x, becomes the minRange limit. The same variable, xvX, is then reused for the maxRange limit, which mirrors it against Config.MAX_WORLD_X * Game.worldBoxSize.x. Anyone reading "screenCenter.x / 2" will misjudge what is being halved. I'll rename these to screenSize, topRightWorld and limitX.

I'm keeping this a pure rename. I considered splitting the reused variable into separate min and max values, or reworking the maths. But the goal is readability with identical results, so the expressions and the reuse stay as they are. In TORVOROCamera2Players2DFollow, "x" becomes neededHalfWidth, because it holds the larger of halfWidth and minSizeHalf. A check should confirm that minRange, maxRange and orthographicSize come out the same before and after the rename.